The manager tree picks icons for selection-property nodes from several unrelated sources. Fluid pressure and elastic support nodes use one set of constants, pressure uses yet another value, and node temperature and pinned support use a third. This makes it unclear which icon a node will get, and it makes the icons easy to get wrong. Every selection-property node should take its icon from the single shared image index that the newer property types already use, so the icons stay consistent and have one place to maintain.

Right now spFluidPressure builds its ManagerCustomTreeNode with Sfx.pressure, and spElasticSupport uses Sfx.elasticsupport. Elsewhere, spPressure passes FileIconInPropertyManager, spNodeTemperature passes IconType.Temperature, and spPinnedSupport passes IconType.pinnedsupport. Newer classes such as spElementOffset and spImpedance already use the ImageIndex enum (LoadsOffsets, PropertyAcoustic). I want everything on ImageIndex. It is the single list of image-list positions, and each entry has a comment naming the image. That is better than keeping Sfx and IconType in step with it. I'll add Pressure, ElasticSupport, PinnedSupport and NodeTemperature after PartImage = 114, as 115 through 118. Fluid pressure should use ImageIndex.Pressure rather than PropertyAcoustic, so that it keeps the pressure image it showed before. Elastic support uses ImageIndex.ElasticSupport. The node text, operations object, suppress state and named-selection child nodes stay as they are.

One edge case is that the new numbers only work if the image list really holds pressure, elastic_support, pinned_support and node_temperature at positions 115–118. That still needs a check wherever the list is loaded. While I'm in these files, I'll also fully qualify the bare ShowSuppressState and ChangeNamedSelection calls with SelectionPropertyHelper, so they match the rest. A test should build each of these nodes and assert the expected ImageIndex value on it. Ideally it should also check that the image at that index is the one named in the enum comment.